The local variable that holds OutputDictionary search results in this output-gathering code is called `ar`. That name says nothing, and a reader could take it for an abbreviation related to RegArima. It should get a descriptive name so the loop is easier to follow. Behaviour must stay exactly the same.

The block calls OutputDictionary.Instance.Search(s, false) and stores the items in a variable named `ar`. It adds each item's series to `series` when the name is not already a key. When the results also implement IRegArimaSeasonalAdjustment, it reuses `ar` for Search(s, true) and adds regression effects from reg.PreProcessing over fdomain. The name `ar` is cryptic. Next to RegArima code it even hints at "autoregressive", which misleads anyone reading the loop.

I'll rename it to `matches`, since it holds the dictionary entries that match `s`. I'll keep the single variable reused for both searches and not split it into two, so the change stays minimal and the control flow is unchanged. Both the declaration and the reassignment inside the reg branch need updating, along with both foreach loops. The variable is local, so nothing else in the project can depend on it. No new test is needed. Existing output-gathering tests should pass unchanged.